The P4P entity classes' property getters copy the backing field into a throwaway local named ret before returning it. This clutters dozens of accessors and makes the entity files harder to read. Each getter should return its backing field directly, with no change in behavior.

In this file, the getter for _word assigns the field to a local string ret and returns it. The _analysis and _hpprice getters first create an empty list if the field is null, then copy the field into a local List ret and return that. The local adds nothing. The same pattern runs across the sibling P4P entity classes, in int, long, string, decimal, DateTime and list getters. Returning the field directly is the plain cleanup and gives the same result.

The lazy null-initialization of the lists has to stay exactly as it is, so callers still never get null and mutations persist on the shared list instance. I leave the setters untouched. Because the semantics are identical, no new test is strictly needed. A check that the list getters return the same non-null instance on repeated calls would pin it down, and the other P4P entity files get the same edit.